The bonding view model tracks user cancellation with its own private flag, separate from the user-cancel flag the base view model already uses for connection handling. Cancelling bonding should use that one shared notion of "the user cancelled", so the two states cannot drift apart.

Today onCancel sets a private bondingCancelled field and then cancels tokenforBonding. The bonding command resets that field to false and creates a new token with a 30000 ms timeout. The catch block returns silently when bondingCancelled is true, and otherwise shows the "Timeout of bonding" alert if the token was cancelled. The base view model already keeps an isUserCancel field with the same meaning, but it is private, so this class could not reach it and had to keep its own copy.

I will make isUserCancel protected in the base class, remove bondingCancelled, and use isUserCancel in all three places: set it on cancel, clear it when bonding starts, and check it in the catch. The behaviour stays the same. A user cancel still exits quietly, and a timeout still shows the alert. I still need to check how the base class uses isUserCancel, so that bonding does not leave it set and confuse another flow. Clearing it at the start of each bonding attempt probably covers that. A test should pin down both paths: a user cancel shows no dialog, and a timeout shows the timeout alert.